When a backup search finds a match inside a file, the rest of that file's records are still scanned against the search pattern, even though nothing new can come of it. Once a match is found, the remaining records of that file should be skipped.

Right now both ParseCallbackInt overloads, the BTWVCalObject one and the BTWPIMObject one, compare every record's fields against _strSearchPattern. On a match the code records the type with its _searchCriteria, resets _curTypeName to typeUnknown, clears _sCurTypePath and raises _stopParsing. The caller only stops at the next file boundary, so the callback keeps running for every later record in the same file. The comment admits those later matches add nothing new. That is wasted ToLower/Contains work on each remaining record, and later matches also run against a reset type and a null path.

The simplest fix is an early return on _stopParsing at the top of each callback. The flag already exists for this purpose, so I don't need to change how the caller walks records. I will update the comment to say the top check skips the rest of the file. I still need to look at where _stopParsing is cleared before the next file starts; otherwise every following file would be skipped. The overloads further down the file also need a look, so the same guard goes into any other ParseCallbackInt variant. A test should feed one file with two matching records and check that only one entry is added and the second record's fields are never read. It should then check that a following file is still searched.